Reward amounts and popup calls across the game scripts are written clumsily. Fixed numbers are parsed from string literals at runtime, popup results are cast redundantly, and some locals are assigned twice. This should be cleaned up so the code is easier to read while rewards and popups behave exactly as before.

In GoldManager, rewardVideo calls gainGold(int.Parse("150"), false), and rewardVideoUI passes int.Parse("150") to setGoldRewardPopup. Parsing a constant string on every call gains nothing and hides the fact that the value is just 150. I'll use the integer literal directly. The amount, the false flag, the end-of-frame wait and the popup opening all stay the same. The same pattern shows up elsewhere, so I'm fixing it there too: SNSEvent's share reward and label text, and the bond points in FlowManager.

While I'm at it, I'll drop casts like (OkPopUpManager) and (ChoicePopup) around the setXxxPopup results passed to openPopUp and waitPopUp. I'll also inline the single-use DataTable locals and collapse the duplicated btnName/type assignments in LoginPopup. The casts can only go if the setters' return types fit the openPopUp and waitPopUp parameters, which I still need to check so the calls compile. A test should confirm that a video reward still adds 150 gold and opens a reward popup showing 150.